The service client library now puts its generated types under Zenrotix.TelriTia.ServiceClient.Service, not Zenrotix.NorroVelServiceClient.Service. The shop code that turns order data into service orders no longer builds against it. It must build and send the same orders as before.

This helper imports Zenrotix.NorroVelServiceClient.Service and has getOrder return a bare Commande built from CommandeData (ID, delivery address ID and so on). The lines are still sent separately through getOrderLine. Since that namespace is gone, the import has to point at Zenrotix.TelriTia.ServiceClient.Service. The catch is that we sit inside Zenrotix.ALVIRIOShop. There, the simple name TelriTia now binds to Zenrotix.TelriTia before the top-level TelriTia namespace that holds CommandSerial. The other shop file needs global:: for that reason. A bare Commande could probably also clash with another visible type, so I spell out Zenrotix.TelriTia.ServiceClient.Service.Commande in the signature and the constructor. That avoids relying on lookup order.

Only names change here; the field mapping stays as it is. The rest of the rename is already done: CommandSerial, ProcessOrdersHelper, ProcessCommandHelper, and the TypeCommande and TypeTarif references. A test should check that getOrder still fills Id and AdresseLivraisonId from the source order, and that an order.xml round-trip still deserializes.